In the map 5 levels where the player is meant to carry a lamp, the lamp stays where the level item places it in the scene and does not follow the player. It should travel with the player from the start of the level, so the light is always where the player is.

Map5Thing currently holds the shared numbers for map 5: the stun times per boss and the summon lists per tower level. Its Awake only sets Instance. Nothing ties the lamp object to the player, so it sits wherever it was placed in the level item. I'll add an optional serialized reference to the lamp, a Map_5_PlayerLight, on Map5Thing. In Start I'll reparent the lamp under PlayerController.Instance.transform with worldPositionStays set to false, so it takes its local offset relative to the player instead of keeping its scene position.

I use Start rather than Awake because PlayerController.Instance is probably assigned in the player's own Awake, and ordering between scripts isn't guaranteed; this still needs a check. The null check on playerLight lets levels without a lamp leave the field empty. A test should cover two things: in a level with the field set, the lamp is a child of the player and moves with it; in a level without it, Start does nothing and nothing fails.